The EDGE EVM result code has explicit casts that add nothing, such as converting the detected TSC and the symbol count to double before they are stored or multiplied. They add noise and draw analyzer warnings. They should go, with every reported value staying exactly the same.

After the burst analysis call, the code sets mDetectedTSC from iTsc with an explicit (double) cast. It then computes m_AmpDroop as (double)m_TotalNumSymbols times m_EdgeEvmBebopHandler.SymbolDroopRate. iTsc is probably an int going into a double field, so the implicit widening gives the same value. The droop cast is only redundant if SymbolDroopRate is a double. In that case the multiplication already promotes m_TotalNumSymbols. I need to confirm that type first. If SymbolDroopRate were an integer type, dropping the cast would turn this into integer arithmetic and change the result.

I am dropping the casts rather than suppressing the warnings, because the conversions they spell out already happen on their own. The same redundant casts appear in the other engine file: the droop line, GCHandle.Alloc's object cast, ManualTscIndex, and the integer burst midpoint. They should go together so the files stay consistent. A regression test should check that DetectedTSC, amplitude droop and AM/PM offset on a known EDGE capture are bit-for-bit the same as before.